The constructor parameter that takes the platform properties is named with a typo, "platformpProp". It reads badly and stands out next to its sibling parameters. It should get a clear, correctly spelled name, with no change in behaviour, as part of a wider naming tidy-up across the core code.

The constructor takes an IPlatformProperties argument named platformpProp and assigns it to the PlatformProperties property. The stray "p" looks like a typo. It makes the signature harder to read. Its neighbours use abbreviations like appProp, which are readable. I am renaming it to platformProperties to match the property it fills. Similar cleanups are going on elsewhere, for example rawqual, atem, dlgs, cwcr and responsep are being given descriptive names. I am leaving appProp alone to keep this change narrow.

This is a pure rename, so the only other place to update is the assignment in the constructor body. If a caller passes this argument by name, using named-argument syntax, it would break, and that probably needs a quick search. Dependency injection resolves by type, so it is unaffected. No test has to pin anything new down beyond the existing construction still compiling and behaving the same.